The record types' GetHashCode overrides each hard-code the FNV offset basis and prime. They spell the basis in several forms: a negative literal, an int cast of 2166136261, sometimes wrapped in unchecked. I want one shared definition of these two values, with every hash result left exactly as it is today.

In this record, GetHashCode seeds with -2128831035. It then folds in DataContainerIdentifierGuid, RankData, Rank and SourceStatValue, multiplying by 16777619 and xoring each field's hash inside unchecked. Other records write the same seed as (int)2166136261, 2166136261u cast to int, or unchecked((int)2166136261). These are all the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. The inconsistency invites someone to mistype one.

I'll put the basis and prime on one small shared type as int constants and use them everywhere, instead of adding yet another spelling. The basis has to be stored already wrapped to int, so that call sites without unchecked still compile. I'm keeping the existing unchecked wrappers so that overflow behaviour doesn't change under a checked build. Both the FrostySdk.Ebx and Sdk.Ebx namespaces must be able to reach the type; their usings need a look. A test should pin this record's hash to the value the old literals produce, and confirm that equal records still hash alike.